When a store-exchange lookup, store search or exchange processing call fails and no result came back, the error handling in the web API service client crashes with a null reference. It should not mask the original error. The caller should instead receive a single failed result carrying the exception message, the same as when an empty collection came back.

In each catch path, the code checks `result == null || result.Count() == 0` and then builds a failure object. For `AtendimentoItemTrocaConsultaLojaResult`, `BuscaLojasUXResult` and `ProcessaTrocaUXResult` it sets `Resultado = false` and puts `ex.GetCompleteExceptionMessage()` in `MensagemErro`. The empty-collection case works. The null case does not: the condition lets null through, and the code then probably adds the new item to `result`, which throws. The new exception replaces the real failure.

The smallest fix is to create an empty `List<T>` of the matching type inside the branch when `result` is null, so the rest of the branch runs as written. I could split the condition or return early, but that would duplicate how the failure item is built. I still need to confirm that `result` is declared as a type a `List<T>` can be assigned to, and that nothing after the branch expects it to stay null. A test should force an exception before `result` is assigned in each of the three methods. It should check that the caller gets exactly one item with `Resultado == false` and the exception message.